The editor code is full of casts that convert values to the type they already have. Examples are the float cast inside the inset projection's aspect-ratio calculation, the byte[] casts on the result of the decompressor's OutputDecompressedBuffer, and the ArrayList cast on the validated setup-file list before it is displayed. Similar casts appear elsewhere on object and struct lookups, face lookups, grid column indexes, texture offsets and dialog results. They clutter the code, trigger analyzer warnings and suggest type conversions that never happen. Please remove them without changing behaviour or output.

Several spots in this file cast a value to a type it already has. The inset projection computes ratio as 100.0f over a float cast of 100.0f times ratio. If ratio is a float, as it probably is, that product is already a float and the cast does nothing. The four move-patching and ROM-editing routines create a GECompression, feed it the compressed buffer and cast the result of OutputDecompressedBuffer to byte[] before writing bytes at fixed offsets such as 0xE84E and 0xE84F. That cast only makes sense if the method returns something looser, and I expect it already returns byte[]. The setup-file listing passes sfl to osff.DisplayFiles through an ArrayList cast, with a comment warning that anything other than an ArrayList would throw InvalidCastException.

None of these casts changes a value or a type, so I want them gone: they are noise, the compiler flags them as redundant, and the comment about the cast throwing describes a failure the types already rule out. Before deleting each one I need to check the declared types. OutputDecompressedBuffer has to return byte[]. sfl and whatever SetupFilesValidator.validate returns have to fit the parameter type of DisplayFiles. ratio has to be a float. If OutputDecompressedBuffer or sfl is wider than I assume, removing the cast becomes a compile error rather than a silent change, which is an acceptable way to find out. Once the ArrayList cast is gone, its comment should go too, since it would otherwise describe code that no longer exists.

The same cleanup applies elsewhere. Object and struct lookups drop their ObjectData casts, and face lookups drop their Face casts, which only works if those collections are typed. Grid column indexes lose (int) casts on values that are already int. Texture offset arithmetic loses (int) casts, which needs offset to be an int. Dialog result comparisons lose (string) casts. Where an element really is an object, as with the int[] taken out of DrawModelVertPicking's result, the element cast stays and only the outer cast goes. I still need to check whether any further call sites depend on the old, looser types.

The risk is a numeric cast whose removal changes arithmetic or overload resolution, so a test should fix the outputs in place. The inset projection should still get the same aspect ratio; a 800x600 window should give 1.333. Patched files should carry the same bytes at the fixed offsets. The setup-file list should show the same entries. The build should succeed with no new warnings.